When the player leaves the loss screen for the home or menu scene, the interstitial ad is released twice: once right after the scene load is requested, and again as the screen's object is torn down. It should be released exactly once, so ad cleanup is predictable and free of double-destroy errors.

The home and menu handlers set timeScale back to 1 and call Application.LoadLevel. Then they call interstitial.Destroy() when destroyOnClose is false. OnDestroy checks the same destroyOnClose condition and probably destroys the interstitial too. Its comment says it exists for scene reloads. Loading "ToHome1" or "ToMenu" also unloads this scene, so Wasted's OnDestroy runs after the handler has already destroyed the interstitial. That is a second Destroy on the same object.

I could guard OnDestroy with a "was already destroyed" flag, but that keeps two places doing the same job. I prefer to drop the explicit calls from both handlers and let OnDestroy be the one place that releases the ad, whether the scene is left or reloaded. I'll reword its comment to say that. A shown ad still keeps destroyOnClose set and is released when it closes, as before. The setSaved(false) calls stay as they are. A test should confirm that each exit path destroys the interstitial once, and that a shown ad is not destroyed early.